Syncing with Audatex, CCC and Mitchell configured should import the estimates that the EMS converter produces when it sits in the program folder, as the build leaves it. Each job should arrive with its customer, misc total, status and figures, and no error box.

The sync for the three estimating systems depends on the EMS converter, ems.exe, which the build puts beside the program. I still need to check how the sync finds and runs it today. It may look somewhere else, or it may try to read the EMS data before the converter has finished. Either would give an error box or jobs with missing fields. I would rather have the import find the converter in the program's own folder and wait for its output than add a setting for the converter's path. The build already puts it there.

The test builds sources from Ems.sql under the fixture's Data folder and copies ems.exe into the fixture folder. It sets the systems to "Audatex, CCC, Mitchell" and checks that no message box contains "rror". It then checks each source separately. Job 7401 under ADX must have customer Eva Novak, MiscTotal 15, status O, and figures REF=200 and RR=100. Job 7402 under CCC must have MEC=40, and job 7403 under MIT must have REF=90. Checking all three means one system's prefix or figures cannot quietly leak into another's.